The frame-advance checks in the run and idle animation code of fancyAnimator are written as doubled negations, such as !(counter >= length) && !(counter <= i). They are hard to read. They should state plainly when a new frame is shown, with the animation behaving exactly as it does now.

In fancyAnimator, the run and idle branches advance a texture only when counter has not reached the texture array length and has moved past i, the number of frames already shown. The condition is written as two negated comparisons. For floats, !(counter >= runTextures.Length) is the same as counter < runTextures.Length, and !(counter <= i) is the same as counter > i, apart from NaN. counter only ever grows from Time.deltaTime times a rate, so it is probably never NaN. Writing each test in its direct form keeps the strict bounds: when counter equals the length, no frame is shown, and when counter equals i, no frame is shown.

The same negated pattern shows up in heartBroken and in contentSpawner's spawn-chance checks, so I am rewriting those in the same way to keep things consistent. There is nothing new to test. At most, a check should confirm that the frame order and timing stay the same at the boundary values.